In the card storage, tapping a card should open its info pop-up, showing the card with a working lock button, and a tap should close it again. Today the partner and item info pop-ups have no card hooked up, so there is nothing to fill in or lock from there. Also, picking a sort option should close the sort panel after it slides out, but it stays open. Both are needed so players can lock cards and not sell them by accident.

WireCards in Scenes sets up the card screens at scene load. For the sort panel it already sets optionGrid and adds the tweens and the checkbox pieces, but it never tells PanelSortCard which GameObject it is. I expect that is why it cannot deactivate itself once the slide-out tween finishes. The fix is to set sort.selfPanelGO to all.panelSortCardGO. The other option would be to walk up the hierarchy at runtime, but every other field here is filled in this same place, so I will keep to that.

PanelPartnerDetail and PanelItemDetail each now hold a SingleCard card, and their Show calls card.UpdateInfo, so the card has to exist before the first tap. The pop-ups come with child objects named "partnerDetailCard" and "itemDetailCard". I will add a SingleCard to each and assign it. After that I call Engine.FillPlaceholders on both pop-ups, the same way it is already done for panelIntensityGO. That should fill in the card's labels, such as labelName and labelLock, which the tests read. The call has to come after AddComponent, or the new card's fields stay empty. I still need to check that the Lock message on the card reaches the server and flips the lock both ways.

Tests should cover three things. Tapping card601 shows "Arden" in the pop-up, Lock moves labelLock to "Locked", and a tap on the pop-up hides it. A locked card refuses to sell, and a second Lock unlocks it. Picking a sort option ends with panelSortCardGO inactive.